Several test classes check a delayed scene change with the same four lines each time: wait, assert the old scene is still active, wait a little more, assert the new scene is active. This repetition is noisy and easy to get subtly wrong. The check should be stated once and reused everywhere.

In TitleTests I have two copies of the pattern. Each runs the host for some seconds, asserts the active scene is still the old one, runs again briefly, and asserts the new one. The same shape appears in StartTests and twice in PlayMenuTests. One copy in TitleTests uses 0.2f for the second wait and the other uses 0.1f. That kind of drift is what happens with pasted blocks, so a single helper on the GameTest base class fits best. Every test class already derives from it.

The helper takes the from-scene, the seconds and the to-scene, and it always uses a fixed 0.1f for the second step. That pins each load into a tenth-of-a-second window. For the quote-to-mainmenu test, this tightens the window from 0.2f to 0.1f. The helper needs the SceneManagement using in GameTest. Afterwards, TitleTests may no longer need its own SceneManager import, which I should check.